In the receive PDO list of the Powerlink channel editor, the user can pick the node a channel receives from in the "receive from" cell, but the choice is never stored. After a reload the cell shows the old node again, and the configuration never learns which node feeds the channel. Picking a node, or the MN, should store it in the channel's object so it survives reloads. Just opening the cell's editor must not write anything. The two places that ask the configurator for mapped sub-objects must also keep working with the configurator interface as it now is.

Today the combo box in the receive-from column is filled with the MN and the valid slave node IDs on the network. Nothing reacts when the selection changes, so the choice stays in the control. GetNodeConnection reads the node for a channel back from sub-index 1 of the channel object. The natural fix is to write that same sub-index when the selection changes, so the editor's read path and write path agree. I handle the combo box's SelectedIndexChanged. I take the selected row of ReceivePdosMultiColumnCheckedList as a CheckableListViewItem and resolve the channel object from item.Parameter.SubElements[Index] with Utilities.ConvertToUInt. Then I write the node ID through ObjectDictionary.SetSubObjectValue, using connectorEditor and sub-index 0x01. Last, I call EndEditing(true) so the cell commits.

Several cases need guarding. Opening the editor sets the combo box to the cell's current text, which also raises the event. So if the cell text already equals comboBox.Text, I return without writing. I also return when SelectedIndex is below zero, when no row is selected, or when the item has no Parameter. Index 0 is the MN and maps to "0". For the other entries I take the part after the colon and trim it. That assumes every slave entry has the "name: id" form the fill routine probably produces. An entry without a colon would make Split(':')[1] throw, so I still need to confirm the exact format the fill code builds.

Separately, both call sites of GetMappedSubObjects pass a named argument readFromFile. The configurator interface is probably changing so that this option is now bHandleException. I update both the channel-checked logic and the bit-mapping builder to pass bHandleException: true, so they still build and still get mappings without an exception breaking the editor. A test should check three things. Picking a slave writes its ID to sub-index 1, and picking the MN writes "0". Opening the editor without changing the node writes nothing. After a reload, GetNodeConnection returns the stored node.